In the activities agenda, after saving one activity and starting a new entry, the second and third fields can stay disabled. Date searches also report each match as "no encontrada". The fields should be editable again, and found dates should read as found.

The reset routine in form5 enables Form1.Text1 and then sets Text2 and Text3 on Form3. The same routine then makes Form1's Text1 through Text3 visible. So Form1's Text2 and Text3 are never re-enabled, and if something disabled them earlier they stay locked. The fix is to point those two lines at Form1, matching the neighbouring lines. I won't also keep the Form3 lines "just in case", because nothing in this routine is about Form3. In the search loop, every record whose AbsolutePosition is above -1 is a real hit, yet the message says "Fecha no encontrada". "Fecha no encontrada." is the separate not-found dialog, so the per-record text should read "Fecha encontrada".

Related to this, the mnuOp handlers should also hide Form1, next to Form3. The agenda test should save two activities, check that Text2 and Text3 are enabled before the second entry, and check that the last dialog starts with " 1º Fecha encontrada: 18/12/2026". It should then search Today for the second activity and search 19/12/2026 for the not-found message.